The serialization unit test that checks the beam element type's solids still casts each solid's ElementType to ElementType before comparing it with beamType. The cast adds nothing. The assertions should compare the property directly and keep the same meaning, so the test reads cleanly.

In the beam type deserialization test, after I confirm that beamType.Solids contains GmSolids[1], [2] and [3], I assert that each solid's ElementType equals beamType. Each solid's ElementType is wrapped in an "as ElementType" cast first. Assert.AreEqual compares by object equality, so the cast only matters if ElementType is declared as a different type. Even then, "as" would turn a mismatched type into null and hide the real value in a failure message. I believe the property already exposes something directly comparable to beamType, so I want to pass the property straight through.

The risk is overload resolution. Without the cast the arguments may bind to the generic or object overload differently, but the equality check should be the same. I should confirm the test still compiles and passes. The expected/actual argument order stays reversed as before. Fixing that is separate and I am leaving it alone. No other files need to change.